Adding a service time for a church can crash or fail silently. If the service type, dress code or weekday picker has nothing valid selected, or the lists have not loaded yet, the app hits an unhandled exception. The same happens if reading the stored member key or calling the API throws. Instead of failing like this, the screen should show the same error message it already shows when the server refuses to create the service time. Users should always get visible feedback rather than a broken or frozen add action.

Right now the add handler clears `_showErrorMessage` and raises `ShowErrorMessage`. It then indexes `ServiceTypes`, `DressCodes` and `Weekdays` with the selected picker positions, reads "MemberKey" from `SecureStorage`, and awaits `RaltenexAPIClient.CreateServiceTime`. The comment already admits that the three lookups throw if an index is out of range or a list is not loaded. Only the boolean result is handled: true reloads via `FetchServiceTimes` and sends "ShowSuccessAlert", false sets the error flag. Any exception, whether from indexing, from `SecureStorage.GetAsync` or from the HTTP call, escapes the async method. In a command handler that probably brings the app down or gets swallowed with no feedback.

I want to wrap the whole body after clearing the flag in a try. The existing success and false branches stay inside it, and I add a catch that sets `_showErrorMessage` and raises `ShowErrorMessage`, the same as the false branch. That gives one user-visible failure path. Another option the code suggests is bounds-checking each picker index before indexing. That would cover only the lookups, not storage or network failures, and the API call is the more likely one to fail in the field. A single catch covers all of them with the error display that already exists. Guard clauses could still be added later if a more specific message is wanted.

Edge cases: a picker index of -1, which is the usual "nothing selected" value, now lands in the catch instead of crashing. A null list also ends up in the catch. The exception from indexing a null list is a different type, but catching `Exception` covers it. `FetchServiceTimes` is called without await inside the try. If it is async void or returns a task that is not awaited, its own failures are not caught here, so that still needs a look. The success alert is sent after it regardless. I catch the base `Exception` without logging. That is acceptable for now but hides the cause, so adding a log line is worth considering. No other files need to change, because the view already binds to `ShowErrorMessage`.

Tests should pin down four cases: an out-of-range or unloaded picker selection sets `ShowErrorMessage` to true and raises the property change without throwing; an API client that throws produces the same state; a false result still shows the error; and a true result leaves the error hidden, triggers a reload and sends "ShowSuccessAlert".